CollisionDamager throws a null reference exception whenever it touches a collider that has no Rigidbody2D, such as a plain wall or other static level geometry. This breaks damage handling in ordinary levels. Contact with such colliders should simply do nothing, and damage to real targets should be unaffected.

Right now both OnTriggerEnter2D and OnCollisionEnter2D branch only on onTrigger. They then dereference attachedRigidbody.gameObject on the other collider. A static collider with no Rigidbody2D has a null attachedRigidbody, so the call throws. The doc comment even says it throws, which made sense when every collider was assumed to be a body, but walls break that assumption. The fix is to treat "no rigidbody" as "nothing to hit". I add the attachedRigidbody check next to the onTrigger test in each handler and reword the comment to describe that behavior. I keep targeting the rigidbody's GameObject rather than falling back to the collider's own GameObject, because health probably lives on the body root. Walls carry nothing damageable anyway.

The trap test in HealthTests should place a bare BoxCollider2D "Wall" within reach of the trigger trap. It then checks that the existing health assertions still hold after a frame, which means no exception and no change to damage on the real victims.